Running the Chip command on several solids should leave each of them a closed solid with a little material taken off its edges. Today it is not confirmed that the result stays closed, or that it loses only a small volume. A watertight result matters because later commands need closed solids.

The Chip command takes object ids and the options Size, Variation, Count, Seed and Keep. It should report "Chip: 2 solid(s)" when it is given two boxes. With Keep=No it has to replace each input in place, so the same Guid should point to the chipped Brep afterwards. The risk is that cutting a chip at an edge leaves a Brep that is open or badly trimmed. It could also remove far more volume than intended. I still need to check how the command performs the cut and joins the pieces back together, and whether it replaces the object under its original id.

The test should pin down three things for each of two boxes of different sizes. The result is IsSolid. The volume is at least 990 and strictly less than 1000 by 1e-3, so a chip was actually taken and it stayed small. The count message matches. Both boxes are 1000 in volume, so one range works for both. Variation=0, Count=1 and a fixed Seed keep the outcome deterministic. The second box is placed apart from the first, so the two inputs do not interfere with each other.